The web server code carries verbose, redundant syntax: fully qualified type names where plain names would do, an explicit comparison of a boolean with true, and extra parentheses around a cast. This makes the request-handling and mutex code noisier to read and review. I want it tidied to plain, idiomatic C# with exactly the same runtime behaviour.

Right now the mutex setup catches System.Threading.WaitHandleCannotBeOpenedException and System.UnauthorizedAccessException by their full names. Yet Mutex itself is already used unqualified, so System.Threading is probably imported. The file check is written as fileInfo.Exists == true. The client address comes from a doubly parenthesised cast to System.Net.IPEndPoint. None of this changes what the code does. It only adds noise. I plan to shorten the names, drop the == true, and cast RemoteEndPoint to IPEndPoint with a single set of parentheses. For the shorter names to resolve, the file needs using directives for System, System.Threading and System.Net. I still need to confirm that System.Net is imported, and add it if it is not.

The same cleanup applies in the related files. There I drop the explicit generic argument on Interlocked.CompareExchange, since inference picks MessageHandler from the ref field, and I remove a redundant :base() call on the event args constructor. These are readability-only edits, not refactors of the locking or the logging. A check only needs to show that the project still builds and behaves the same: both exception branches of the mutex open are still taken in the same cases, and the logged client address string is unchanged.